The editor asset builder cannot produce the online lobby and networked game scenes, or the training HUD with its settings page. Both are needed to play online and use training mode. Their menus should look and behave like the existing settings, lobby and controls screens.

This file builds the settings menu rows. `Toggle` makes an on/off row whose image starts on the "Off" sprite, and Submit flips it through its button. `Option` makes a row that cycles a list between arrows, with a "Frame" image. Both are private statics, so nothing outside this class can build those rows. The new training settings page needs the same rows for the dummy's stance, block and wake-up action, the game speed and the overlays. The online lobby also reuses the lobby buttons, the character preview and the controls screen from other builders. Copying these helpers would let the new pages drift from the existing look and wiring.

So I widen `Toggle` and `Option` to internal, and do the same for `LobbyButton`, `Preview` and `ControlsScreen` in their files. Internal keeps them inside the builder assembly instead of making them public API. Their bodies stay the same, so the existing settings menu should build exactly as before. Each row is keyed by its setting string, so I still need to check that the training page uses setting names the runtime actually reads. A test should build the training HUD and check that its settings page has toggle and option rows set up like the ones in the settings menu.